The transfer form plugin's facades and view controllers carry `using` directives that nothing in them references any longer. Examples are the exercises and country filters, `StdSharedPlugin.Commands.Ver` and the shared responses namespace. This clutter misleads readers about dependencies and should be cleaned out so each file imports only what it uses.

This facade file imports `MyApp.Application.Features.ExercicisFeatures.Projections`, `MyApp.BlazorServer.Features.Country.ViewFilters`, `StdSharedPlugin.Commands.Ver` and `StdSharedPlugin.Data.Responses`. The facade now works through the form plugin's own requests, models and responses plus the `MagatzemFeatures` projections, so those four namespaces are probably dead. The new MediatR-based article facade shows the pattern: it needs only MediatR, `Common.Wrapper`, the form plugin's data namespaces, `StdSharedPlugin.Data.Requests` and the article and serie-lot projections. I drop the stale usings here rather than suppress warnings, because keeping them implies a coupling to the BlazorServer feature filters and the shared commands that no longer exists.

The same cleanup applies to the sibling facade and the view controllers, where `BlazorServer.Common`, `ViewModels`, `GeneralControllers` and the configuration projections have gone unused. The risk is an extension method or a type I overlook that still resolves through one of these namespaces. The test is simply that the plugin builds without errors and without new ambiguous-reference warnings.